A roof drain with no library element assigned breaks on a plain read. Reading its diameter throws a null reference where it should give 0, and the maximum-flow check crashes before any error can be reported. The missing element should be reported cleanly instead. Reads and checks should keep going.

The diameter getter calls U.CheckDiameter on oLibRoofDrain.rDiameterGUI before it tests oLibRoofDrain for null. The null guard that would return 0 comes too late, so an unassigned roof drain throws a null reference instead of reading as 0. xxCheckMaxFlowRate compares rQ_GUI with oLibRoofDrain.rMaxflowRate and has no guard at all. That means CheckAll probably dies on this check instead of gathering errors.

I'll move the null test to the top of the getter so the diameter check only runs on a real element. In xxCheckMaxFlowRate I'll treat a missing element as passing. I'm assuming the base check reports the missing library element, and that still needs a look. Returning false there would log a second, misleading flow-rate fault. A test should set up a roof drain without a library element, read its diameter and expect 0, then run CheckAll and confirm it returns without throwing and logs the missing element.